Schedule BP import on the ITR-5 form (frmITR517) needs its XML node type references to resolve cleanly alongside the other parts of the form class. Elsewhere in the class, and in sibling ITR forms, nodes are typed as plain XmlNode under an import of System.Xml. This routine still spells them as Xml.XmlNode, which depends on the partial namespace "Xml" resolving the same way everywhere. I want every part of the class to use one consistent way of naming the XML types, so the project builds reliably. Importing a return's CorpScheduleBP section must fill exactly the same cells as it does today.

The routine looks up the first CorpScheduleBP element anywhere in the document with SelectSingleNode("//" & strVar & "CorpScheduleBP", nsmgr). If there is none, it returns. Otherwise it walks the children through several levels of nested For Each loops. At each level it strips strVar from the node name and uses a Select Case to pick the cell in sprSchBP_Sheet1, sprBP1_Sheet1 or sprBPSetOff_Sheet1 that receives the value. Every loop variable, plus ele and the temporary swp, is declared as Xml.XmlNode. That qualified form works only if the name "Xml" resolves to System.Xml from inside this class.

This form is a partial class. Other parts of frmITR517 are being filled in, and those parts import System.Xml, System.IO, FarPoint.Win.Spread, Microsoft.Office.Interop and CrystalDecisions.CrystalReports.Engine. They name the types plainly as XmlNode, XmlDocument and XmlNamespaceManager. One of them also declares a local variable called xmlNode. Leaving this part on the Xml.-qualified spelling is inconsistent. It also probably risks "Xml" binding to something other than System.Xml once more imports and members share the class. I want the type names here to match the rest of the class. I want the code to lean on the System.Xml import rather than on a partial namespace path.

I could fully qualify every declaration as System.Xml.XmlNode. That would survive any import mix, but it is verbose and out of step with the new partial files, which use the short names. The short name is the convention the class is moving to, so I use XmlNode throughout this method.

I still need to confirm that this file imports System.Xml itself, because a VB Imports statement applies only to its own file, not to the whole partial class. If the import is missing, I add it at the top. I also check whether the method's parameter list, which is outside the lines I'm touching, still spells types with the Xml. prefix. If it does, I align it as well, taking care that the signature stays the same for callers. I also watch for a local or member named XmlNode or xmlNode in scope here. VB is case-insensitive, but such a name would not shadow the type in an As clause. None of the loops in this routine declare such a name.

Behaviour must not change. The same XPath runs, the same Replace(strVar, "") matching happens, and the same Val or raw InnerText values go to the same cells. Some quirks stay as they are. Cnt resets for each IncCredPL element, so a second IncCredPL writes over the first one's rows from the top. The operating revenue grid gains a row when Cnt >= sprBP1_Sheet1.RowCount - 1. Rows that this import never writes keep their old contents. This work only renames types, so all of that holds.

A test should first confirm that the whole project compiles with every part of frmITR517 present. It should then import a sample return containing CorpScheduleBP with nested ExpDebToPLOthHeadDtls, DepreciationAllowITAct32, DeemedProfitBusUs, SpecBusinessInc and BusSetoffCurrYr data. The test checks that the target cells, for example row 4 for Salary and row 16 for the other-head salary, hold the same values as before. Finally it checks that a document without CorpScheduleBP leaves the screen unchanged.